When the camera gets pushed to a raycast hit point, it only pitches toward the player and its yaw snaps to zero. If the player is off to the side, the camera faces world forward instead of the player. It should turn to face the player horizontally while still staying level, with no roll.

In this branch of PlayerCamera, the camera is moved to the hit point's x and z and keeps its own height. It then builds targetRotation with LookRotation toward the owner's position. After that it rebuilds the rotation from Euler angles, keeping only eulerAngles.x and zeroing both y and z. Zeroing y throws away the heading toward the owner. So the Lerp eases the camera toward a pitch-only rotation that faces world forward, and whenever the owner is not straight along that axis, the player drifts off screen.

The fix is to keep eulerAngles.y as well and zero only the roll, and to update the comment to match. I could drop the Euler rebuild and use the LookRotation result directly. LookRotation with the default up vector probably produces no roll already. But keeping the rebuild makes the "no roll" intent explicit and keeps the change small.

The Lerp by deltaTime stays the same. Because it goes through Quaternion.Lerp, the camera should take the short way around when the yaw wraps past 360.

A test should place the owner off to the side of the camera. It should check that the target yaw matches the horizontal direction to the owner and that the roll stays at zero.